When the Photolife window opens, it shows its bars and its main area, but nothing after that. The library is never loaded, navigation never reaches the main frame, and the services that listen for library events never start. The window should load the library without freezing and show whether loading worked. If it failed, the user should be able to retry. On close, the window should clean up what it started.

Right now WindowLoaded only creates the NavigationBar, the Toolbar and an AnimatedHost and hands them to the window. WindowClosing is empty. No one initialises uStorage.DB, no one connects navigation to the host's frame, and nothing starts the library's bus consumers. So the shell looks ready but has no library behind it. I'll keep the host in a local variable so I can wire it up. I'll create the LibraryConsumers, attach NavigationHost to host.AnimatedFrame, and then load. DB.Init is probably slow and can throw, so I run it in Task.Run instead of on the UI thread. Calling it inline would be simpler, but it would block the first frame. The host's DispatcherQueue marshals the result back through SetLibraryLoaded or SetLibraryLoadFailed with the exception message.

RetryLoadRequested calls the same load again. Whether repeated Init calls are harmless after a partial failure still needs a look. WindowClosing disposes the consumers, using a null check in case the window closes before it loaded. TryEnqueue can fail after the window is gone, and that is acceptable. A test should pin down that a failing Init reaches SetLibraryLoadFailed and that retrying can then succeed.